The export form is one class split across several partial files, and those files no longer agree with the shared helper layer. They call older names for the logging, font, menu-icon, character-picker and image-scale helpers. They also repeat the same COM-visibility, designer and permission attributes on each partial declaration. The form should compile against the current shared utility and dialog types, and every part should use one consistent set of helpers. Behaviour must not change: the same menu actions, icons, fonts and error logging as before. Until this is done the form mixes old helper names and cannot be maintained cleanly.

This partial part of MelroliaExportForm carries three class-level attributes: ComVisible, DesignerGenerated and a declarative PermissionSet demand. Its sibling partial files repeat the same three attributes. In the body, the click dispatcher sends tags 22 and 23 to InsertSymbol with PlaceholderDialog.CharacterSet values. Tags 300 to 307 are converted into a FontStyle2.ImageScale by subtracting 302 from the tag. Tag-range 1200 items pass GetChoice(kind).Caption to ApplyStyleSelection. Failures go to AppUtilities.LogException. ApplyFonts builds its fonts through AppUtilities.GetFont, and the table and border drop-down items get their images from AppUtilities.LoadBitmap.

The other partial files are moving their shared-layer calls onto one vocabulary. LogError replaces LogException, Msg and WriteError. RenderMenuIcon replaces LoadBitmap, SkinGraphic and GetImageFromByteArray. FontSettings.LineHeightStep replaces FontStyle2.ImageScale. Each partial file uses its own older names, so the class as a whole no longer agrees with itself or with the utilities. I am moving this file onto the same names the siblings are moving to: CharacterPickerDialog.ViewMode, FontSettings.LineHeightStep, the choice's Name, LogError, CreateFont and RenderMenuIcon. I am not keeping thin aliases under the old names. Aliases would keep two spellings alive and leave the next reader unsure which one is canonical.

The attributes come off every partial declaration, this one included. Stamping the same non-multiple attributes on each part is fragile. The declarative PermissionSet demand is probably meaningless on a modern runtime anyway. I still need to look at whether COM visibility is actually required, for example by a WebBrowser ObjectForScripting hookup. If it is, it should be declared once, probably in the designer-owned part, and not dropped silently.

Several edge cases need checking. The tag arithmetic is the riskiest: Val(tsi.Tag) - 302 for tags 300 to 307 produces values from -2 to 5. The underlying values of LineHeightStep must line up with the old ImageScale members, or the image-scale menu will select the wrong step. The sibling's UpdateDropDownChecks compares against Document.GetImageScale(), so both ends must use the same enum. ApplyStyleSelection receives a string. I need to confirm that Name on the choice object holds the same text Caption did, not an internal key, or the style lookup will miss. The two ViewMode members must open the same pages that the old CharacterSet members did. RenderMenuIcon will be called here with resource bitmaps and in a sibling with a byte array. It therefore needs overloads, or an Object parameter, that accept both, with the same size, colour, flag and angle arguments LoadBitmap took. The Nothing size argument used here must still mean "natural size". LogError must keep the four-argument shape, including the trailing False flag.

Beyond this file, every other partial of the form needs the same pass so none still references the retired names. The string helpers also need reconciling: StringFormatter.GetString becomes Format in one sibling, and another sibling calls StringTable.GetText while this one uses GetString. That difference may be fine, but it still needs a look. Any other callers of the old AppUtilities members elsewhere in the project will break once the names go away, so I should search for them.

A test should pin down that each image-scale menu tag from 300 to 307 maps to the same step as before. Tags 22 and 23 should open the special-character and emoji views. A design-menu choice should apply the same style string as before. Menu items should still receive non-null icons. An exception inside the click handler should be routed through LogError and should still leave UndoRedo refreshed.